The palette tests cannot send user input to the real controls. To press keys and drag the mouse, this file defines its own subclasses of the new and legacy palette controls, and the tests run against those subclasses. So the tests never drive the exact control types that the program's windows contain. Each test file that needs input also ends up with its own copy of the same mouse and key plumbing. I want the tests to build the real `PaletteControl_new` and `PaletteControl` directly and drive them the way a user would, with the input code shared across the test suite.

Right now this file declares two small classes for the tests. `DragPalette` inherits `PaletteControl_new`, and `LegacyPalette` inherits the legacy `PaletteControl`. They exist only to reach the protected handlers. `Drag` calls `OnMouseDown` with a left-button event at the start point and then `OnMouseUp` at the end point. `Press` calls `OnKeyUp` with a `KeyEventArgs`. The constructor of `LegacyPalette` also hides the colour argument by passing `Color.Teal` to the base. A private `Centre` turns a cell rectangle from `p.Rect(i)` into its midpoint using integer division.

The drawback is that every test here runs against a subclass rather than the control the program really uses. The window tests in the other file are moving to shared helpers: `OpenWindow`, `FormParts.Palette` and `Shut`. A palette pulled out of a window is a plain `PaletteControl_new`, so a `Drag` method on a subclass cannot reach it. To drive controls that the test did not create, the input has to come from outside the class. That means shared helpers that call the protected handlers by reflection, not inheritance.

I plan to put three helpers in the common test support, probably next to the window helpers. `Click(control, from, to)` keeps exactly the current order: a left-button `OnMouseDown` at `from`, then `OnMouseUp` at `to`, with no move in between. The swap, undo and drop-outside results depend on that order, so it must not change. `Raise(control, name, args)` calls a protected `On…` method by name, so the legacy key test becomes a call with `"OnKeyUp"` and `New KeyEventArgs(Keys.Right)`. `Centre(palette, index)` folds the `Rect` lookup into the call, so the tests read as "centre of cell 4".

I prefer reflection here to a subclass per control type. One subclass per type is what produces the duplication this change removes, and it still cannot touch controls built inside a form. Reflection needs some care. The lookup must include non-public instance members and search up the type chain, since `OnKeyUp` and the mouse handlers are declared on `Control` and overridden in the palette classes. Calling through the base `MethodInfo` still dispatches virtually to the override, which is the behaviour the old subclass calls got. If a handler has overloads, a lookup by name alone could be ambiguous, so I should also match on the argument type. A misspelled name should fail loudly rather than silently do nothing.

With the subclasses gone, the tests construct the real types. `LayoutUndoRedoSwapAndSort` and `DropOutsideHandsOnTheDraggedColours` use `New PaletteControl_new`. `DragAndKeysMoveColours` calls `New PaletteControl(PaletteStyle.Slim, Color.Teal)` with the teal colour written out, since the wrapper constructor no longer supplies it. The legacy drag still uses the literal points (25, 5) to (5, 5), and the other assertions stay as they are. Other test files may have copied `DragPalette`, `LegacyPalette` or `Centre`, so I should check for those before deleting the classes.

The existing assertions are what pin this down, and they should pass unchanged. Dragging cell 0 onto cell 4 swaps the two colours, and `Undo` restores them. A drop at (-20, -20) raises `PaletteControl_DropOutsideEvent` with just the dragged colour, or with every colour once all are selected. On the legacy control, Right swaps cells 0 and 1, and the drag moves the colour back. If any of these change, the shared helpers are not reproducing the old event sequence.